FedEx shipments booked through our service carry placeholder contact details. On every FedEx booking path the shipper shows up as "SHIPPER NAME" / "Shipper Company Name" with phone 1234567890, and the recipient shows up as "RECIPIENT  NAME" / "Recipient Company Name" with the same dummy number. Carriers and drivers can't reach anyone, and labels look wrong. The shipper contact should come from the company's FedEx shipping profile: contact name, company name and phone. The recipient contact should come from the order: recipient name, company and phone. Phone numbers should be sent exactly as stored, including a leading plus or leading zeros.

Today each FedEx booking method builds a CreateShipmentContact for the shipper and one for the recipient from hard-coded literals. The shipper and recipient addresses already come from the profile (fdx, for example CountryShort) and from the order (Ords or objOrder). Only the contacts were never wired up. The same pattern repeats in this file's two shipment builders and in the other FedEx service's builders, so I have to fix every site, not just one.

The profile has ContactFirstName, ContactLastName, CompanyName and PhoneNumber. The order has RecipientName, Phone and CompanyName. For the shipper I join first and last name with a single space. For the recipient I pass the order fields straight through. One snag is that CreateShipmentContact.phoneNumber is a long, and its own doc comment admits that a leading plus or leading zeros cannot be stored. I could parse the stored phone into a long at each site, but that would quietly lose those characters and fail on any formatted input. Switching the property to a string, defaulting to string.Empty like the other members, is cleaner. FedExContact already uses a string, so its comment contrasting the two needs updating. I should probably also check anything else that reads or writes CreateShipmentContact.phoneNumber as a number.

For edge cases: an order with no company probably gives a null companyName, and I'll let that serialize as null instead of substituting text. A missing first or last name leaves a stray space, which is acceptable for now. The test should book an order through each FedEx path: One Rate, and the freight endpoint with Adult Signature, Smart Post, Home Delivery, Ground and 2Day Freight. For each booking it should assert the exact shipper and recipient contact JSON the carrier received, including the phone as a string and companyName null when the order has none.